The main window wires its menus and driver entries with inline anonymous handlers, one-line `if`/`else` and `foreach` bodies without braces, and stashes each driver plugin in the menu item's untyped `Tag`. The behaviour is right, but the handlers cannot be found by name, stepped into or stack-traced clearly, and the style differs from the rest of the codebase. Every menu action should be its own named click handler and every conditional and loop body should be braced. Driver entries must still open the right driver. What the user sees and can do must not change.

Today `AddMenu` takes an `Action` and wraps it in a `(s, e) => Job()` closure. The menu setup passes lambdas for each entry: save layout, print, read all, write all, and showing the option window, wizard and developer messages. The two settings entries share one `ShowSettings(bool)` that branches on a flag. Each driver found under the plugin folder becomes a `ToolStripMenuItem` whose `Tag` holds the `iDevicePlugin`, and a closure captures that driver for `OpenDriver`. It all works. The trouble is that none of these handlers has a name, so a breakpoint or a call stack shows compiler-generated closures rather than "the Print menu was clicked". Several `if`s are also crammed onto one line.

I'll change `AddMenu` to take an `EventHandler` directly and attach it with `item.Click += Job`. Each menu entry then gets a named method with the standard `(object sender, EventArgs e)` signature. I'm splitting `ShowSettings` into two handlers, one calling `ShowDialog` and one calling `ShowDialog_CommsOnly`. Both must still call `mbManager.updateSerialSettings(userSettings)` afterwards, or the comms-only path would silently stop applying serial changes. That's the one place where splitting could drop behaviour, so I'll check it carefully. The `NeedsDriver` flags stay exactly as they are, so the same items start disabled and are enabled by `OpenDriver`.

Driver items are the interesting case. A closure was doing the real work of binding item to plugin, and a single named handler cannot capture a per-item value. I could keep reading the plugin out of `Tag`. But that is an untyped `object` that anything holding the item can read or overwrite, and a cast would be scattered wherever it is needed. Instead I'll keep a private `Dictionary<ToolStripItem, iDevicePlugin>` on the window, fill it as items are created, and have one shared handler look up `(ToolStripItem)sender`. Keys are freshly constructed items, so `Add` cannot collide even if two drivers report the same plugin name. The cast is safe because only driver items subscribe to that handler.

I'm also putting braces on every single-statement `if`, `else` and `foreach` in the file: the language checks in the constructor and `OpenDriver`, the job-enabling loop, and the `productImageName` write in the XML save. These change no logic, but the comparisons, such as `productImageName != ""`, must be carried over exactly. The same treatment applies elsewhere: the progress form's buttons and one-line properties, and the section list's header clicks. The section list has the same per-item capture problem. There it is solved by finding the section whose header is, or contains, the clicked control.

The tests need to follow. They currently find a driver item by casting its `Tag`, which will no longer be set, to `iDevicePlugin` and comparing `Filename`. They should instead pick the driver entry by its menu text, as a user would, using `Single` so that a duplicate name fails loudly. The layout-replacing helper can load the plugin itself from the `DeviceDrivers` folder through `PluginLoader` and set `Filename`, then call `OpenDriver` by reflection as before. I also want the message checks to go through Tools > Developer Messages rather than touching the message store directly. Counting what is already listed at start and skipping it replaces the up-front clear.

The tests should pin down what users observe. The named Rail driver entry opens that driver, and afterwards the open-driver menu is disabled and the driver-only jobs are enabled. Both settings entries still push serial settings. Opening a window and reading developer messages shows only those raised since start. Exit still closes the window.